Database connections opened by the DB helper are not reliably closed. Committing or rolling back with the close option leaves the connection open. Readers handed back to callers keep their connection open after they are disposed. The methods that map query results to one object or to a list never close the connection they open. Every path should release its connection when done, so the connection pool is not exhausted.

In TransCommit and TransRollback I call Commit or Rollback first and only then read trans.Connection to close it. Providers probably clear a transaction's Connection once it completes, so Close likely gets null and the real connection stays open. I need to capture the connection before Commit or Rollback. The comment about Commit throwing still holds, because closing still happens only after success.

The reader method creates a connection when cmd.Connection is null. The comment says conn stays null on purpose, so the finally block leaves it open for the caller. But plain ExecuteReader means disposing the reader never closes that connection. I'll return ExecuteReader with CommandBehavior.CloseConnection in that branch only. A caller-supplied connection keeps the plain call and stays under caller control. The single-object and list mapping methods create a connection without assigning it to conn, so their finally closes nothing. Assigning it to conn too lets finally close it. Tests should check that the connection is closed after commit or rollback with closeConnection set, after disposing a returned reader, and after each mapping method.